Three multiplayer sync mistakes need fixing, each with a test. When a client gets a host's spawn that names no bodies for an item that has two, the bodies should take the ids after the spawn id so later messages find them. A breakable prop that the game refuses to break, because it has no impact effects, must not tell the other players that it broke or mark its bits as broken pieces. A pooled NPC that a despawn volume is kept from despawning must stay active, and nobody should be told it was destroyed.

Both Harmony postfixes run their reporting regardless of their own prefix. PropHealthPatch.Prefix returns false for a Prop_Health that has no impactSFX or is already broken. Even so, the Postfix still calls BreakPieces.MarkBroken and goes on to announce the break. The DespawnVolume postfix works the same way. It reads other.attachedRigidbody and announces a despawn even when the prefix kept the despawn from happening. That prefix is probably the guard that protects young NPCs of a respawning pool. So the other machines hear of a break or a destroy that never happened on this one, and they tear down objects that are still alive here.

The simplest fix is to take `bool __runOriginal` in each postfix and return early when it is false. That ties the report directly to the decision the prefix made. I could instead repeat the prefix's conditions inside the postfix, but the two copies would drift apart. For the props there is a second trap in that approach: MarkBroken in the postfix would make IsBroken true, so the check would no longer give the same answer. Reading __runOriginal avoids both problems.

The spawn case happens on the receiving client. A SpawnClient message from the host may carry no body list. If the local item has two rigidbodies, each needs a sync id. They should take spawnId and the id after it, so that later transform messages for those ids line up. ObjectSync.lastId should then end up at spawnId + 1. I still need to check how the spawn handler hands out ids when the list is empty. It should not mint fresh local ids for the bodies or leave the second body without one.

For the tests, the prop case needs a Prop_Health whose prop_Bits holds a single bit. With no impactSFX, calling TAKEDAMAGE should send no event and the bit should not count as a piece under IsPiece. Once impactSFX is set, the same call should send an ObjectBreak whose path starts with the prop's name, and the bit should now count as a piece. The NPC test currently only uses Hosting(). It has to use Bob() so there is a peer, which lets me assert that To(1002, ObjectDestroy) is empty. The volume needs a Rigidbody, a TriggerRefProxy and a SphereCollider on the brain so that OnTriggerEnter reaches the patch. The brain must stay active in the hierarchy afterwards.

For the spawn test, I add a "Lid" rigidbody under the LidCrate prefab so the item has two bodies. I pick an id a few past lastId so it can't collide with anything already in use. The client role is simulated by nulling Server.instance and setting Node.isServer to false, and both are restored in a finally block. The test then waits until _PooleeLookup contains the id and checks that lastId equals id + 1. The spawn test destroys the item it spawned, but the Lid, the vase and its bit, and the Despawner are not destroyed.